In the settings window, the "General" entry is not backed by its own settings pane. Only its displayed content is reused, so anything else that pane does probably never runs. The General entry should be the real pane and still list the same sub-pages beneath it.

Right now `SettingsWindow` creates a `GeneralSettingsPaneViewModel` only to read its `Content`. It passes that into a new `SettingsPaneGroup("General", ...)` together with the Design, Backup, Build Process, Integration and M10 Tools panes, and then drops the view model instance. The group shows the right view, but the General pane object itself is not in `Panes`. Any apply or save logic it carries, and its own header, are probably bypassed. Other entries like Editor are plain groupings, so `SettingsPaneGroup` suits them. General has real behaviour of its own.

I'll keep the `GeneralSettingsPaneViewModel` instance, add the five sub-panes to its `Children`, and put it first in `Panes`. I'm not adding a `SettingsPaneGroup` constructor that wraps a pane, because that would be a second layer of the same thing. The header now comes from the view model rather than the literal "General", so I still need to confirm it reads the same. I also need to check that whatever walks `Panes` for saving recurses into `Children` of a non-group pane. A test should confirm three things: General is the first node, its five children keep their order, and saving goes through the General view model.